Rewarded video ads currently pay the player, with money when rewardType is 0, every time the ad is hidden, even if the player closes it partway through. The reward should only be granted when the video is watched to the end. An early close should still unpause the game but pay nothing.

Right now GBNHZshowReward treats any hide of the incentivized ad as a payout. Inside the hide branch it calls PauseOff() and then immediately checks rewardType and calls GiveHimSomeMoney() on the MenuManager. So closing the video early pays the same as finishing it. The fix is to keep PauseOff() in the hide branch and move the reward into its own branch that runs only on the "incentivized_result_complete" state. I prefer that to a flag that remembers completion until hide, because it uses the state the ad callback already reports. Since both branches live in the same callback, a completed view probably still both unpauses and pays.

The existing test, TheRewardedVideoShowsAfterItsLoadAndPaysOnClose, assumes that any close pays, so I rename it and extend it. The HZIncentivizedAd test double probably needs a Close overload that takes a completion flag, and I still need to check that. The test should pin three things. An incomplete close unpauses the game and leaves money at 0. Then, after running time forward with Run(1.6f), a completed close brings money to 100.